The AsyncBusinessLayer code does not refer to the shared client types in one consistent way. Some files still import GarbeVel.ClientServices, GarbeVel.Server.Data or a bare ClientInterfaces namespace. Others spell out GarbeVel.ClientInterfaces on every parameter. A few use service enums such as CustomerTypeEnum and PriceContextEnum without saying which namespace they come from. This makes the layer fragile to build and hard to read. I want every file to resolve these types against the same namespaces, with no ambiguous names left. Runtime behaviour must stay exactly as it is.

Today ROAsync implements GarbeVel.ClientInterfaces.IROClientInternal. Every synchronous forwarder, protected delegate and Begin method names its transaction parameter as GarbeVel.ClientInterfaces.TransactionStateWritable. Yet the synchronous forwarders already use the short name ROs for the return type. The file mixes styles. It also depends on the exact namespace path at well over twenty places, counting each forwarder, delegate and Begin method. The sibling files are worse. One imports GarbeVel.ClientServices and GarbeVel.Server.Data. One imports a bare ClientInterfaces. One constructs GarbeVelServices.TransactionStateWritable directly. Once these files share GarbeVel.ClientInterfaces, names that exist in both it and GarbeVelServices probably stop resolving cleanly.

My fix is to settle on GarbeVel.ClientInterfaces as the namespace the layer imports. After that, the client-side contract types can be written by their short names: IROClientInternal, IPartLocateClientInternal and TransactionStateWritable. Anything that belongs to the web-service proxy gets written with an explicit GarbeVelServices prefix. That means CustomerTypeEnum where it is parsed from a template row or passed to queryCustomerByPhone, queryCustomerByName and queryCustomerByCrossRef, and PriceContextEnum in the transaction-type validation. That split reads honestly: the client contract is implicit, and provider types are visibly provider types.

Another option the code suggests is to keep every fully qualified GarbeVel.ClientInterfaces prefix and only repair the using lines. I'd rather not. The prefixes are exactly what breaks when a namespace moves, and ROAsync already writes ROs short. A using alias for TransactionStateWritable would also work, but it hides which type is meant. It also doesn't help with the enum clashes, which need explicit qualification anyway.

Several things need care.

First, each delegate signature must still match its target method exactly, or the delegate construction in the Begin methods won't bind. So I change the parameter type in the method and its delegate together: getROByKey, queryROByStatus, queryROHeaderByCrossRef, updateROByValue, addPartsToRO, createROByValue, closeROByKey, voidROByKey, printROByKey and printPickListFromRO.

Second, the Begin methods box their arguments into object arrays in delegate order. I leave those arrays alone so the positions of Status, MaxRecords, CloseRO, NewPartsOnly and tsw don't shift.

Third, I still need to confirm that this file's using directives bring in GarbeVel.ClientInterfaces. If they don't, the short names won't compile.

Fourth, ROStatusEnum and ROCrossRefTypeEnum keep their full prefix. That is harmless, and it avoids any question about duplicates.

Beyond this file, the interface declaring addPartsToRO has to change in the same way so the implementation still matches it. Each file that dropped GarbeVel.ClientServices or GarbeVel.Server.Data needs a rebuild to check that nothing else used those namespaces. In the file whose first two lines both end up as using GarbeVel.ClientInterfaces, the duplicate is worth removing, because C# warns on a repeated using directive.

The replaced new GarbeVelServices.TransactionStateWritable() calls now construct whatever TransactionStateWritable resolves to in that file. That is probably the client type. I need to check that the surrounding assignment and the catch fallback still type-check against myTransactionState.

For tests, the build passing matters most, along with ROAsync and PartLocateSyncSimple still satisfying their interfaces. Beyond that, a Begin/End round trip through one ROAsync method should pin down that tsw reaches the business object and results come back. A vehicle template query with an unrecognised CustomerType string should still fall back to Undefined rather than fail. A customer phone, name or cross-ref lookup should still send the all customer type to the provider. A part lookup with an unknown transaction type should still carry on with the copy.